The picker service that opens the country picker and the single selection picker builds its navigation parameters from several different places: Consts.NavigationKeys, a loose Parameters class, and a Translations class. It also pulls in a using for Core.ViewModels that it does not need. This mix makes it hard to see which keys the picker view models actually read, and it makes mismatches easy. The parameter keys and picker translation keys here should come from the shared project constants, the same way other screens are being moved. Picker behaviour should stay as it is.

Today this service opens CountryPickerViewModel with five parameters: the picker parameters, a title, a multi-select flag set to true, a subtitle, and the show-dial-codes flag. The keys come from Consts.NavigationKeys and Parameters. The title and subtitle text come from translationSource indexed by Translations.PickerCountry and Translations.PickerXSelected. The single selection path has the same shape, except that the title is pickerLabel with any trailing asterisk trimmed and there is no show-dial-codes flag. The file also has a using for GalroNex.Pantheon.Core.ViewModels, which is probably left over from an earlier move.

I'll point every key at Constants.Parameters. That means Data for the picker payload, plus Title, CanSelectMultipleEntries, Subtitle and ShowDialCodes. The translation lookups move to Constants.Pages.Picker.Country and Constants.Pages.Picker.XSelected, and I'll drop the unused using. I could keep adding to Consts.NavigationKeys, which the code already leans on. But other services are being moved off those older key holders too, so that would keep two sources for the same key. The values passed, including the true for multi-select and the TrimEnd('*') on the label, stay exactly as they are.

The risk is in the key strings themselves. CountryPickerViewModel and SingleSelectionPickerViewModel still need a look to make sure they read Constants.Parameters.Data rather than the old PickerParameters key. The same goes for Title, Subtitle and ShowDialCodes. If a receiver still reads an old key, the picker opens empty or without its title, and it does so silently. The Constants.Pages.Picker entries must also resolve to the same translation keys as before. A test should navigate through each method and assert that the received parameters carry the pickerParameters object, the expected title, true for multi-select, the subtitle, and, for the country picker, the showDialCodes value.